The config loader reads decimal fields such as card plane positions, cooldowns, life, crit, life steal, speed, rotation, ranges and random chance from text tables. It parses them with whatever culture the player's machine uses. On systems where the decimal separator is a comma, as in German or French locales, values like "0.5" either throw or come out wrong. Configs then fail to load or the game behaves strangely. The same data files should produce the same numbers on every machine, whatever its regional settings.

Each config row is a split line, `lineDatas`, read in order with `Index++`. Integer fields go through `int.Parse` and array fields through `Split("|"[0])` with `int.Parse` on each part. The float fields use plain `float.Parse`, and that is the problem. `Plane_X` and `Plane_Z` on the card table do this, as do `CoolDown`, `Life`, `Crit`, `LifeSteal`, `Speed`, `Rotation`, `RangeX` and `RangeZ` on the entity table and `Rand` on the selection table. With no format provider, `float.Parse` uses the current thread culture. The data files are written with a dot as the decimal separator. Under a comma-decimal culture "1.5" is either rejected with a FormatException or has its dot read as a group separator, which gives 15. Both outcomes are bad, and the second is silent.

The fix is to give every `float.Parse` call a fixed culture, and `CultureInfo.InvariantCulture` is the obvious one because it always uses a dot. That means adding a `System.Globalization` using at the top of the file. I could instead set `CultureInfo.DefaultThreadCurrentCulture` or the current thread's culture once at startup. That is wider than needed, though. It would also change how the UI formats numbers and dates for the player, and it relies on parsing always running on a thread that was set up that way. Naming the culture at each call is local, explicit and matches how the file is already written. A shared helper is possible, but the loader is written call by call and I'd rather stay consistent with that.

The integer parses have a smaller version of the same issue. `int.Parse` with no provider also reads the current culture. Plain digit strings with an optional minus sign are almost always fine, but a culture with an unusual negative sign could still trip them. I'll limit this change to the floats, where the bug actually shows. The int calls are worth a later look, if only for consistency. The `int[]` fields split on '|' are unaffected by the decimal separator.

I also need to check that I catch every float field in these loaders and not only the ones I remember. That covers card plane positions, the entity combat and movement values and the selection `Rand`. If other tables in this file, or loaders in other files, call `float.Parse` or `double.Parse` without a provider, they have the same bug. I should grep the project for them before I call this done. The JSON path through Newtonsoft is probably fine, since it parses numbers invariantly by default, but I haven't confirmed that here.

On edge cases, invariant parsing still accepts integers written without a decimal point, a leading minus sign and exponent notation. Empty cells will still throw as they did before, so that behaviour doesn't change. If a designer ever saved a table with comma decimals, it will now be misread on every machine instead of on some. That is the better result, because the error shows up the same way everywhere.

A test should load a small sample table containing values like "0.25" and "-1.5" while the current culture is set to something like de-DE. It should check that `Crit`, `Speed`, `Plane_X` and `Rand` come out as exactly those numbers, and run the same check under en-US. It should also confirm that a row with an integer-looking float such as "3" still parses to 3.